When the editor switches to another item, the machine price sheet's method buttons update to show that item's own pricing method. Doing this marks the project as changed even though nothing was edited. Just viewing an item should leave the project's unsaved-changes state as it was.

CheckPPTinhGiaMayANDopts reads MyGD.May_CachTinhGiaMay and sets the matching option button's Checked to True. Checking a button raises opt_BuGia_CheckedChanged, which works the sheet out by that method. That handler probably sets DA.Changed along the way, so moving between items flags the project dirty even when the item keeps its own method. The method only reflects what is already stored, so it should not change the project's dirty state.

I could add a suppression flag for the handler. It is simpler to save DA.Changed at the start of CheckPPTinhGiaMayANDopts and put it back at the end. This also covers any other flag-setting code that the CheckedChanged chain reaches, which still needs a look. An edge case is a project that is already dirty: it must stay dirty, and restoring the saved value handles that. A real click by the user goes through the handler directly, not through this method, so it still marks the project changed. The test should set DA.Changed to False, show item 0 with method NhanHeSo, and then assert that opt_NhanHeSo is checked and that DA.Changed is still False.